The lantern shop panel in the built test scene has no gift or outfit rows, so exchanges cannot be exercised. It needs one row per lantern shop table entry, in table order, on the right page, so tests can cover exchanging, refusals, and rows leaving once bought.

Today the scene builder fills in shop items by parsing field names into a ChipType and resolves HeroSuitManager.RoleType from the object's name. A LanternShopPanelLogic gets nothing under it. GetComponentsInChildren therefore finds no GiftInLanternShop or SuitItemInLanternShop, and GiftsExchangeStateInit and ClothesExchangeStateInit loop over nothing. The rows are not fields, so the enum-from-field-name approach used for ItemInShopBase cannot apply here. The rows have to come from Singleton<LanternShopInfo>.Instance.GetLanternShopLst() instead.

The panel now pairs the row at position i with the i-th table entry of the same kind, split by IsCloth. So I walk the list in order and put outfits under ClothesPageRoot and gifts under GiftsPageRoot. Filtering keeps the order, so positions line up on each page. I name each row after its type plus item.Index so a screen dump can name it, for example GiftInLanternShop3. itemIndex is non-public, so I set it through reflection. A test should exchange a one-time gift and check that it drops off the page. It should also check that a too-costly gift is refused, and that after a restart an owned outfit stays hidden while the next one shows.